Resetting the app from inside the running program fails. The app passes its base directory, which ends with a separator, and the reset then refuses to clear the data, user-data and output folders. A reset given such a root should clear those folders like any other.

Clear takes applicationRoot through Path.GetFullPath and uses the result as root. It builds each target with Path.Combine(root, n) and a second GetFullPath. Each target then goes through Ensure(root, path). The comment says an outside path aborts, so probably Ensure does a prefix check that adds a separator to root before comparing. When root already ends in one, as AppContext.BaseDirectory does, the prefix would have a doubled separator. The normalised target paths would then never match, and Clear aborts before anything moves.

I think the right fix is to normalise root once with Path.TrimEndingDirectorySeparator after GetFullPath. Changing Ensure's comparison would be the other option, but one normalised root keeps every later check consistent. A drive root like "C:\" should keep its separator under that call, which is worth confirming. The existing DesktopTests reset test should pass root plus Path.DirectorySeparatorChar and check that only MasterNote.exe is left.